The report editor form has three small defects. In read-only mode the language and sample delete buttons stay enabled, so a read-only user can still try to delete things while every other edit button is greyed out. Downloading the report file can leave the output file open and locked if the write fails. Importing formula variables for a brand-new report checks for existing variables under the id given to the form, not the report row's own id, so the duplicate check looks under the wrong report. All three should behave consistently and correctly.

In the read-only branch of the button-state logic, the code switches off the report upload and download buttons and the language upload, edit and download buttons. It also switches off the sample upload and download buttons. The comment there says outright that the delete buttons keep whatever state they already had. That leaves LanguageDeleteButton and SampleDeleteButton possibly enabled in read-only mode, which doesn't fit with everything else being disabled. I'll disable both in that branch and rewrite the comment to match. The preview logic after it stays as it is.

The report download handler creates a FileStream, writes ReportRow.ReportFile in one call, then calls Close. Its own comment admits the stream stays open if Write throws. I'll wrap the stream in a using block so it gets disposed on the exception path. I'm keeping the explicit Close inside the block; it's redundant but harmless. The dialog check and the write call stay the same.

In the formula-field import, each var_ field is skipped if FindByReportIdName already finds a ReportObject for the report. The lookup passes Id, the value given to the constructor. For a new report that is not the id the row actually holds, and the comment says Id is still the id given to the constructor when this lookup runs. So I'll use ReportRow.Id, which matches the row that new objects are added under via reportDataSet.Report.Rows[0]. I should probably confirm ReportRow is that same row. For tests: after toggling read-only, both delete buttons should be disabled. For a new report, running the import twice should add each variable only once. A download whose write throws should leave the target file unlocked.